Only the scalar complex routines that CoreExports forwards to should be compiled, not the element-wise matrix dispatchers in this file. Callers such as Util.IsPureReal depend on those routines, so they must build and behave correctly on their own.

This partial Module1 file mixes two kinds of code. Most of it is element-wise dispatch over column vectors, with separate paths for raw storage with m_iarr null, with m_iarr set, and nested elements. Between those sits the scalar complex division mcdiv. The README keeps the dispatchers out of the build, but CoreExports still needs mcdiv. Deleting the dispatchers would lose them. Moving mcdiv elsewhere would scatter the scalar routines. So I'm fencing the dispatch code on both sides of mcdiv with a CORE_DISPATCHERS conditional that carries the README note, and leaving mcdiv's body untouched.

The sibling partials get the same treatment around mcabs, mcmult and the afd…afg power helpers. mcpwr, mclog and mcexp are not in any file yet, so they need a home next to those helpers. It still needs checking that nothing outside the fences refers to fenced-off members. Tests should pin down mcabs returning 5 with no imaginary part for 3−4i. They should also pin down mcpwr on both its integer and general paths, a "domain error" for log 0, and a "singularity" for 0 raised to a negative power.